Paging and search queries built by the model classes fail when the session identifier is not a plain number. The session value is pasted straight into the EXEC statement, so an alphanumeric identifier becomes a bare token after "@SessionID =", and a missing one leaves the parameter with no value at all. Either way SQL Server rejects the batch, and ALL, RowFirst, RowLast, RowPrevious, RowNext and Search stop working. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session value, across every model that builds these calls.

Right now every static query builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an "EXEC SysDataSP ..." string by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". The UserEntryID is treated the same way, but that one is numeric, so a bare value is a valid T-SQL literal. The session ID is different. Once it holds anything other than digits, such as a GUID or a token with letters or dashes, the text after the equals sign is no longer a literal, and SQL Server fails to parse the EXEC.

The null case is broken as well. If GetSessionValue returns null or nothing, C# concatenation produces "@SessionID = , @Search = ...", which is also a syntax error. So the fix has to handle two things: quote a real value, and emit the keyword NULL when there is no value, so the procedure gets a proper NULL parameter.

I plan to wrap the session value in a small helper, Utils.SingleQuotesExceptNull, which returns the value in single quotes or NULL when absent. I need to check whether Utils already has it; if not, I'll add it there. I considered reusing Utils.valNull, which these same lines already apply to search and the EntryID filters. Its exact behaviour with empty strings, and what its boolean second argument does, still need a look. It probably maps empty input to NULL, which is a different rule from "null only". I would rather not change how an empty session value is treated just to save a helper. Switching to a parameterised SqlCommand would be the larger cleanup, but these builders return plain strings that callers execute somewhere else. That refactor reaches well past this bug, so I'm keeping the string-building shape and only fixing the one argument.

On edge cases, whatever the helper does with an embedded single quote matters. A session ID that contains an apostrophe would close the literal early unless the quote is doubled, so I'll confirm the helper doubles quotes. UserEntryID stays unquoted, since it's numeric and the procedure presumably expects an int. The ALL method sits inside "#if REPEAT", and its comment says it's built in another file. It only compiles when REPEAT is defined, but I'll change it too so the copies don't drift apart. The Search method's optional filters, such as EntryID_1, EntryID_2 and WsElvedorApiFK_1, keep their current valNull handling.

The same pattern is copied across many model classes in ErpWeb.Services.Models. Some use the short Utils name and some the fully qualified ErpWeb.Services.MyCode.Utils or Services.MyCode.Utils. At least one variant passes the session value as "@UserID" with an "@Mode" argument instead of "@SessionID". All of them need the same wrapping or they'll keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID) concatenated into an EXEC string and apply the change consistently, without touching the UserEntryID and ConnectionID arguments.

A test should set the session ID to a non-numeric value and assert that each builder produces "@SessionID = '<value>'" exactly. With no session ID, it should assert the output reads "@SessionID = NULL". It should also check that UserEntryID is still emitted unquoted and that the rest of the string, including the paging numbers formatted with InvariantCulture, is unchanged. A value containing an apostrophe should come out with the quote doubled.